The merge-step code in this file does not build against the current common libraries. It still uses the old aliased interop PVN import and the old FATAL severity level. It should compile and log its parameter-validation failures at the current error severity, like the sibling merge steps.

Right now this step imports PVN through an alias to Interop.PVN and pulls in the Third_Layer namespace. When its parameters are missing it logs Severity.FATAL: when the parameter list is null or holds fewer than 3 + 1 entries, and when splitting m_stepParam.Input on commas yields no mapping table names. The Severity enum has probably been consolidated into a smaller set. Other steps are moving from FATAL, Critical and Major to Error, and from INFO, Informational and Success to Info. That would leave FATAL undefined. PVN now also appears to be imported directly as a namespace. So I am switching to plain "using PVN", dropping the Third_Layer import the way the sibling step does, and mapping both FATAL calls to Severity.Error.

I am not adding a local alias or shim for FATAL. That would keep the old vocabulary alive and split it from the other steps. The control flow stays as it is: both checks still log and return false. I still need to confirm that nothing else here needs Third_Layer. A test should check that too few parameters, or an empty mapping input, fails the step with an Error-level entry.